Callers use names that the document helper enums do not have. They expect a "Started" outcome on the print result enum and paper size names such as A4, A4Landscape, Horizontal, A3, HorizontalA3, VerticalA3, NoDin and Default, plus Custom and PreviewMode for forced page-configurator modes. Those callers cannot build today. The names should exist without changing the numeric values already in use.

Right now the result enum stops at Cancelled, after NoResult, FinishedSuccess and FinishedError. PaperSizeModes has only the four real sizes at 0 to 3 and PaperSizeNone at 4, each with a LocalizableDescription. Apart from Custom and PreviewMode, the callers' vocabulary is just other names for these. So I add aliases set equal to the existing members: Started equals FinishedSuccess, and Default and NoDin equal PaperSizeNone. Renaming the members or giving the aliases their own numbers would shift values that may be stored or compared as integers, and would break code that uses the current names. Custom and PreviewMode are not paper sizes, so they get new values, 5 and 6, after PaperSizeNone. The summary comment can no longer say PaperSizeNone comes last, so I reword it.

Aliases have side effects. Enum.ToString on an aliased value may return either name. Enum.GetValues returns duplicates. The aliases and the two new members carry no LocalizableDescription. Anything that fills a picker from this enum by reflection probably needs a look, so that it does not show doubled entries or blank captions. A test should check that every alias equals its target, that the real sizes keep 0 to 3 and PaperSizeNone stays 4, that Custom and PreviewMode are 5 and 6, and that Started equals FinishedSuccess.